Cylinder bar charts, both the plain and the stacked 3D variants, show their 3D axis appearances in the wrong places. Bar charts rotate the axis slots, and cylinder bar charts should use the same rotated Y/Z axis mapping as the standard 3D bar charts. Today they get the default mapping, so axis settings land on the wrong axis.

Right now the layer checks whether charttype is BarChart3D or Stack3DBarChart. Only for those two does it take the rotated path. There, slot 1 feeds the Y appearance and slots 0/3 feed Z, and the AxisX appearance from the component is read into ya first. CylinderBarChart3D and CylinderStackBarChart3D are horizontal bar layouts too, but they fail that check. They probably fall through to the column-style mapping, so their Y and Z axis appearances get swapped relative to how the bars are drawn.

The smallest consistent fix is to widen that one condition to also match the two cylinder bar types. Then they share the exact rotated assignment and keep the "assigned twice, secondary slot wins" behaviour. I'd rather not copy the block or add a special cylinder branch. Other places that switch on the bar chart types probably need the same check, which still needs a look. A test should set distinct AxisX/Y/Z appearances on a cylinder bar chart and a cylinder stacked bar chart, then assert they resolve the same way as for BarChart3D.